Several test classes each carry their own copy of the logic that walks up from the test binary's folder until it finds BraveRix.sln, then build repository paths from it. The copies differ slightly in separator handling. The tests should share one way of resolving repository paths, so that locating the repo root is defined once and behaves the same everywhere.

LobbyTests has a private static Repo helper that starts at AppContext.BaseDirectory and climbs with Path.GetDirectoryName until dir + "/BraveRix.sln" exists. It then joins the path and turns backslashes into forward slashes. CouponTests, FishTests and ElectricTests repeat the same climb inline or in their own helpers. Some of those use Path.Combine, and not all of them normalise separators, so the same lookup can yield differently shaped strings. TestWorld is already the shared test fixture that every one of these classes touches through Reset and Root, so a public static Repo there is the natural home. I keep LobbyTests' version because it already normalises slashes, matching TestWorld.Dir.

In LobbyTests I drop the private helper and point the DataPath, StreamingAssetsPath and Packer.Pack calls at TestWorld.Repo. The other three classes switch to it the same way. One edge case stays as it was: if the solution file is never found, the loop keeps going once GetDirectoryName returns null. The existing tests themselves are what checks the change, since they must still pack content and set data paths correctly.